The weldment cutlist item interface in the ValreVo namespace, IADWeldmentCutlistItem, puts the `new` modifier on every one of its seventeen read-only properties, from Id through ProfileTableFullPath. The interface does not inherit from anything that has members with those names, so the modifier hides nothing. The compiler warns about each one, which clutters the build and fails it outright under warnings-as-errors. I want the interface to compile cleanly while keeping exactly the same COM-visible contract: the same property names, types, order and DispIds, so existing automation clients keep working.

Right now every property on IADWeldmentCutlistItem is declared with `new`: Id, ProfileName, ProfileFullPath, GroupName, MaxLength, the chamfer fields, Description, and the bend and profile table paths. Each carries a DispId from 0 to 16 on both the property and its getter. The declaration lists no base interface, so `new` has nothing to hide. C# reports this as an unnecessary-modifier warning for each member. It is probably a leftover from a pattern where a dispatch interface redeclares the members of a base interface. Here it is just noise that can break stricter builds.

The clean fix is to drop the `new` keyword from each member and leave everything else alone. I won't suppress the warning with a pragma, because that keeps misleading code that suggests a hiding relationship. I also won't add a base interface to make the modifier meaningful, because that would change the COM type and its vtable layout for no benefit. As far as I know, `new` on an interface member only affects compiler diagnostics and not the emitted member signatures. The DispId attributes, member order, types and getter-only shape all stay the same, so the dispatch contract and generated type library should stay the same. The other interfaces in this file, such as the one after this with the FOleAutomation and FDispatchable TypeLibType flags, may follow the same pattern. They still need a look, but I'll only touch this interface now.

To verify, I'd build with warnings treated as errors and check that nothing is reported for this interface. I'd also confirm that a late-bound client still resolves each property by its DispId, and that the exported type library lists the same members in the same order.